Several test suites (scrap, hero phase, board) build their own small asset bundles and fake modules instead of playing Quest_01's shipped board, so they miss the real game and duplicate setup. They should move onto the shared quest test base. That base currently cannot put a monster on a hero, strike it with a power, or count the player's crafting materials, which these rewritten tests need.

The quest test base in Tests.Quest already gives tests clicks on the HUD and on squares, the square an entity stands on, and a character's hit points through GetStat(EStat.HitPoints). It has no way to put an enemy on the board, attack it, or read the materials that scrapping yields. The board, hero phase and scrap tests need all three once they run on Quest_01 instead of their hand-built bundles. Spawning directly through Phases.SpawnEntity runs as a coroutine, so I run it through GameEngine.CoroutineRunner and wait for its callback before calling AddMonsterToCurrentHero, which is the step an explored tile's spawner takes. A BatiriWarrior is the monster for this.

A strike should be clicked the way a user plays it: power slot 0 in the HUD, then the monster's square. I seed UnityEngine.Random first so the outcome can be repeated, then wait until Phases.CanEndTurn is false. I still need to check that this condition really marks the end of the attack. Crafting materials add up Metal, Wood, Leather and Gem held in the player inventory, so a scrap test can check that the total goes up.